The interface that command bars and popup menus implement to accept dragged commands has an opaque name, `JNSY`. The same goes for the drag helper `JNSCA`. Anyone reading `UICommandBar` or `PopupMenuControl` cannot tell what these types are for. They should carry descriptive names so the drag-and-drop customization code is understandable and maintainable.

`UICommandBar` is a partial class spread over several files. Each declaration lists `JNSY` among its interfaces, and `PopupMenuControl` implements it too. The interface exposes a `Control`, a `SelectedCommand`, a drag-box test `b(int, int)`, and two overloads taking a command, a screen point, a new parent collection and a duplicate flag. Those overloads are used while hovering and dropping. Its role is a drop target for command drags, so I rename it `ICommandDropTarget`. `JNSCA` is constructed once the pointer leaves the drag box and then receives every move. I rename it `CommandBarDragController`.

Every partial declaration that lists the interface must use the new name, or the build breaks. That includes the one here, which lists its interfaces in a different order. Explicit implementations, casts, the call to `CommandManager.a`, and the comments mentioning `JNSCA` all need updating. Code in the files not yet reviewed still needs checking for leftover references, particularly the command manager and the floater's `ob` field. This is purely a rename, so behaviour should not change. Existing drag-and-drop customization tests should pass unchanged, and a compile of the whole project confirms nothing was missed.